Pages that come back into view are not announced consistently. A forward transition to a page reports it to onPageTransition subscribers with a BeforeShow moment. When the page on top is taken away instead, by BackAsync, BackUntilAsync or RemovePageAsync on the top page, the page underneath becomes visible again without any announcement. Listeners that track what is on screen, such as animations, analytics or input routing, therefore miss those pages. Every page that is shown again should be announced before it gains focus. Removing a page that is not on top should announce nothing.

The forward path already reports through onPageTransition: with a subscriber writing into the probe log, each ToPageAsync gives "pre", then the page's BeforeShow, then shown, blur and focus, and a reused page gets its BeforeShow too. TakeOut, which BackAsync, BackUntilAsync and RemovePageAsync all probably go through, only removes the pages from _stack, calls UpdateFocus and then hides what it removed. Nothing tells subscribers that a different page has become the top, so a back navigation reaches focus and post with no BeforeShow.

I want the announcement inside TakeOut, because every removal path passes through it. I remember the top before removing anything and compare it with the top afterwards. I fire BeforeShow for the new top only when the two differ and the stack is not empty. That puts the event before UpdateFocus, so the order matches the forward path: BeforeShow, then blur of the old top, focus of the new one, then hidden for the removed pages. Putting it inside UpdateFocus looks tempting, but that probably also runs on forward transitions and would announce those pages a second time.

There are a few edge cases. Removing a page from the middle of the stack leaves the top unchanged, so nothing fires. Emptying the stack fires nothing because there is no page to show. RemovePageAsync on the top page shows the uncovered page again without re-entering it, so its log ends at hidden with no post. BackAsync and BackUntilAsync re-enter and do post. The doc comments on those three methods need to say that onPageTransition and BeforeShow are raised, and that RemovePageAsync does not re-enter the page.

The test should subscribe to onPageTransition in XUI_StackAndFocus and write "page moment" entries into the same PageProbe log, so the events sit in order among the lifecycle calls. Every existing expectation except "P2 hidden" then gains its BeforeShow entry. BackAsync and BackUntilAsync should each show the uncovered page's BeforeShow ahead of blur and focus. I also want a final step that goes to P2 and then removes it with RemovePageAsync. That should log "P1 BeforeShow", blur, focus and hidden, with no post, which pins down the case where a page is shown again but not re-entered.